The "Restore purchases" option does nothing on Android. Calling RestorePurchases never contacts the store and never raises EvntPurchaseRestored or EvntPurchaseNotRestored, so a player who reinstalls or switches devices cannot get the full-game unlock back, and the UI waits forever. Restoring should ask the store again and always end with exactly one restored or not-restored notification, carrying any error text.

RestorePurchases currently has an empty body, so nothing answers the UI. The inventory path already exists: GoogleIAB.queryInventory leads to either the success handler, which reads the purchase (aPurchase) and ends by raising EvntGetInventoryDone, or queryInventoryFailedEvent, which sets allowPurchases to false and raises EvntPurchasesNotAllowed. I plan to reuse that path for ITEM_FULL_BLAST instead of adding a separate query. Because the same handlers also run for the ordinary startup inventory query, I need to remember that a restore was asked for. Otherwise every startup query would raise restore events and the UI would show restore messages the player never requested. A private restoreRequested flag does this. I clear it before raising the event, so any later query stays quiet.

There are a few edge cases. If allowPurchases is false, I report not-restored right away with an empty string, because no query will come back. On success, the purchase counts as restored only when aPurchase is not null and its state is Purchased. Any other state reports not-restored. On failure I pass the error string on, and EvntPurchasesNotAllowed still fires as it does today. Tests should check that a plain inventory query raises no restore event, that a purchased item raises Restored exactly once, that a failure forwards the error, and that a disabled store answers at once.